When the player picks a bullet type in the inventory, guns keep firing whatever bullet the weapon itself specifies, or whatever the game data lookup returns. The bullet the player selected should be the one a gun actually fires. Otherwise the inventory choice has no effect on combat, and players cannot switch ammunition.

The method that resolves a weapon's bullet in HandleWeapon first returns null for any weapon whose name does not contain "gun". After that it checks currentWeaponData for a "bullet_type" key, and failing that it falls back to SearchBulletFromGameData(weaponName). None of those steps knows anything about a player selection, so an inventory choice can never reach the firing path. I plan to keep a BulletResource field on HandleWeapon with a public setter the inventory can call. In the resolver, that field should be checked right after the gun-name guard and returned if set. I put the check after the guard so that melee weapons still get null even when a bullet is selected. I put it before the weapon data lookup because the player's explicit choice should beat the weapon's default.

A null selection leaves the existing order untouched, so clearing the choice just means passing null. One edge case is that the selection persists when the player switches to another gun. That is probably intended, but it is worth checking. The inventory side still needs to call the setter, which lives outside this class. A test should confirm three things: a selected bullet overrides "bullet_type", non-gun weapons still return null, and passing null restores the fallback chain.